In the reply-sending path of the client handler, the byte list built from the hex reply text has a generic name that says nothing about its role. It should be renamed so that reading the packing loop makes clear these are the bytes about to be sent. Behaviour must not change.

Right now the handler takes the hex text in tmp and packs it two characters per byte into a List<byte> named list. Each pair goes through Convert.ToByte with base 16. The list becomes sendBuff2, which is written to ns. The name list only describes the container type and says nothing of its purpose, and the loop sits next to comments about dropping odd characters and throwing on non-hex pairs. With a purpose-bearing name the packing reads more clearly. I am renaming it to sendBytes, which ties it to sendBuff2 and the ns.Write call. I thought about also renaming sendBuff2, but I am keeping this change to the one local so it stays trivially reviewable.

This is a pure rename inside a single local scope. The loop bound of tmp.Length / 2 stays as it is, so an odd trailing character is still dropped. Invalid hex still throws, the catch still drops the client, and the pause after the write stays put. Nothing outside this block refers to the local. The compiler is enough to confirm that no old reference is left, and existing tests around the hex-to-byte reply should pass unchanged.